The company-return 2018 tests each carry their own copy of how the lodgement service is imitated: building consumers and validators by reflection, constructing the cross-form validator, and feeding a lodgement through `CSharpValidation`. The FITR and PTR test classes carry near-identical copies, and this class even borrows a cross-form helper from the 2020 CTR tests. The copies can drift apart and from the real service. I want these tests to reach the form libraries the way the service does, through one shared test path. Every existing assertion should still hold.

Today this test class has three internal helpers. `ConsumeAsTheService` looks up `CTR{year}Consumer` in the `Pribeza.CD.Inbound.CTR{year}02` assembly by name. It invokes `Consume` with validation mode off and asserts the consumer produced no messages. Then it builds `CTR{year}Validator` with (20, 4096, "EMPTY") and calls `ValidateReport`, handing back the report and a `List<ProcessMessageDocument>`. `ParentRules` builds the year's `CrossFormValidator` through its public (report, schedules) constructor. `CrossFormFindings` wraps each instance as an `ExtendedSBRDocument` and runs the list overload of `CSharpValidation.Validate`, keeping only the "crossform" errors. For the schedule-side pass the class calls `CTR2020Tests.CrossForm`, another test class's helper. The FITR and PTR test classes hold almost the same reflection code, differing only in the form prefix and small signature details.

The problem is duplication, and the fact that "as the service does" is asserted in comments rather than enforced. The consume helper reimplements the service's steps by hand. If `CSharpValidation` changes how it builds a validator or which consumer it picks, these tests keep passing against an imitation. The cross-class dependency on `CTR2020Tests` also couples two unrelated test files.

I'll move all of this into one internal static `Service` class in the test project and have this file call it. For consuming, I won't port the reflection. `Service.Consume(formType, year, instance, out errors)` calls the single-document overload of `CSharpValidation.Validate` directly and returns the report it gives. That is the real service path rather than a copy of it. The catch is that findings now arrive as `List<ValidationError>` instead of `ProcessMessageDocument`. In `TheServiceConsumesTheCompanyReturnAndValidatesIt` the declared type changes, while `Assert.Empty(messages)` stays as it is. The other tests discard the findings with `out _`. The old helper separately asserted the consumer emitted nothing. Under the service call, consumer and validator findings probably land in the same list, so the empty check still guards both, but I should confirm that.

Callers now pass the `Instance` itself (`Ctr("40")`, `Ctr()`) rather than `.Document()`. The helper turns it into what the service expects, via an `instance.Lodged(form)` conversion shared with `CrossFormFindings`. `ParentRules` and `CrossForm` stay reflective, because the service reaches those validators through non-public or assembly-specific types. They just live in one place. The CTR `ParentRules` takes (name, report) tuples, while the FITR one took bare names. The shared version has to take the tuple form, and the FITR callers will need to adapt. After the move this file no longer needs `System.Reflection`, `Au.Gov.Sbr.Xbrl.Document` or `VaTS`. It still needs `DataContracts` for `ProcessMessageDocument` in the cross-form assertions.

Besides this file, the same replacement goes into the FITR and PTR test classes. `CTR2020Tests.CrossForm` probably gets removed or redirected, since this file stops calling it. Any other test reaching these per-class helpers needs a look.

No new assertions are needed. The point is that every current expectation still holds through the shared path. That means the exact code lists 428040, 428101, 430014 and their locations, the empty result once IDS and a matching PSS are present, 428187 plus 402010 for the mismatched CGLS, and 428234 for an IEE naming the company's own TFN. If any of these shift, the shared helper differs from the old imitation, and that difference is worth understanding before accepting it.